Three sunroom editor behaviours need fixing. First, with two or more frames drawn, the "completion glass" button fills only the empty openings of the last frame drawn. It should fill every frame's empty openings. Second, a right triangle frame oriented right-and-up ignores a new width typed into the frame's value panel. It should resize, for example from 3 m to 2.5 m, and keep its right angle. Third, once the start helpers have set up the local paths, saving a sunroom should file its files in the LocalDB maps folder, where window designs are kept. At present they go elsewhere.

These are three separate gaps in the sunroom jobs, and I want one test for each next to the existing tests for the same job. The completion glass belongs to Job 73, the value-panel resize to Job 74 and the save location to Job 76. Each test should drive the editor as a user would: press the button, type into the panel, or dispatch the save signal. It should then check the model.

For completion glass, the handler probably works only on the current frame, which is the last one drawn, instead of going over every frame in the relation map. I'll make it visit each frame and fill only the openings that have no glass yet. The test draws two rectangles, the second moved to x = 4 so they don't overlap. It invokes the completion glass button and waits a few frames. Then it asserts that each frame has exactly one hole and that the hole's draw base is an `AnyGlass`. Checking both frames is what catches the last-frame-only bug.

For the right triangle oriented right-and-up, the width submitted from the frame value panel probably isn't handled for this frame type, so the outline stays unchanged. The expected result is three points: (0,2), (2.5,2) and (2.5,0). The height stays 2 and the right-angle corner stays at the right. The typed value is in millimetres ("2500"), so the conversion to metres must also be correct. The test selects the label's "Value/FrameValue" child on the first horizontal projection label and dispatches `MS_AnyAutoModi` with "FrameValue". It then types the value and submits, and compares `PtOutGroup` against the expected points. This fixes both the shape's orientation and the units. Other triangle orientations may share the same code and should get a look.

For the save location, `InitPath` already sets `VirtualCCHelper.MapsFolderPath` under LocalDB, but it doesn't point the sunroom's `SunHouseHelper.ExportPath` and `ExportCCCmdPath` there. So the command log, model and data go wherever those paths held before. I could compute the folder inside the sunroom save instead. But `InitPath` is where every other LocalDB folder is decided, and setting both sunroom paths right after `MapsFolderPath` keeps one source of truth for the folder layout. That needs the `Assets.Comm.Scripts` using in `InitPath`.

The save test creates a GameObject with `InitPath`, waits a frame for it to run, draws a rectangle and dispatches `MS_AnySave`. It waits until `SunHouseHelper.DesignCCResult` is "success". It then asserts that the export file and its ".fbx" both exist under `MapsFolderPath`, named by `SunHouseHelper.ExportName`. The wait matters because the save probably finishes asynchronously, and checking for the files too early would make the test flaky.